The test for creating equipment from the command line calls the equipment UI's eqCreateCLI directly. It therefore skips the path a user actually takes: the piping module's -PlantEquipmentCreate command, which has to find the equipment UI's commands by name. Drive the test through that user-facing command in the host, the way a user would, and make it check that the command run succeeds.

Today the test opens the drawing with scripted input (a pump type, "Create", a point, "End") and then calls Commands.eqCreateCLI() itself. It asserts that the pump is placed and that its suction nozzle takes the pipe ending there. None of that touches the piping module's -PlantEquipmentCreate. That command reaches 011's Commands.eqCreateCLI only by name, through UIWrapper.initialize, because the piping module doesn't reference the equipment UI. So a broken lookup would pass this test.

I'll run the host instead: HostRunner.Program.Run with the drawing, the piping module's assembly, the equipment UI's assembly and "-PlantEquipmentCreate". I take the piping module's assembly location from PnP3dSpecCheckUpdateUtilMgd's type. The same scripted lines go in through a StringReader, and the output goes to a StringWriter. I'll assert the exit code is 0 before the existing checks on the pump and nozzle.

Loading the equipment UI assembly explicitly matters, because the lookup first searches the loaded assemblies. I should still check that m_drawing is the path the host expects and that the output writer no longer needs Open.